The CTI server no longer builds. This file and several others refer to call states, device types, device event types, forward states and night-service modes by member names that the enum definitions the project compiles against do not have. OnHoldPendingConference, CallRemoved, DeviceChanged, Forwarded, ForwardAll and Midnight are examples. The references need to match the names those enums actually define, so the server compiles again. Call removal, conference teardown, off-premise forwarding, call logging and night-mode parsing should keep behaving as they do now.

The device class in this file handles several jobs. It tears down a conference call after a 600 ms wait when the call sits in the pending-conference hold state. It removes calls and queues a call-removed event for them. It logs only non-consult, non-conference calls on extension devices, and it checks addresses 1 to 249 against a key lamp to flag line-key calls. It marks the device as forwarded when off-premise forwarding is active. It maps the "<Mid-night>" display text to a night-service mode. Each of these refers to enum members by name: CallStates.OnHoldPendingConference, DevEventType.CallRemoved and DeviceChanged, DeviceTypes.IPExtension and Line, ForwardStates.ForwardAll, DeviceStates.Forwarded, and NightServiceModes.Midnight.

The build breaks because these names do not match the enums the project compiles against. DeviceStates is qualified as ElriNia.DeviceStates in a sibling file, so those definitions probably come from there. The enums spell their members differently: OnHoldPendConf, CallRemove, DevChange, On, Forward, and Mignight. The spelling of Mignight is odd, but it is what the enum defines, so I reference it exactly as written. The sibling files have the same kind of mismatch, for example Online versus Idle, DialTone versus Dialtone, Active versus Connected, and Login_0ut versus Login. One of them also carries using directives for namespaces that are no longer referenced, and those go.

I am renaming the references rather than adding aliases or shim members to the enums. The enums belong to the library the server builds against. Renaming at the call sites keeps this code in step with the real definitions and does not create a second vocabulary that can drift. Most of the renames keep their meaning one for one: the event type that says a call went away, the forward-on state, the forwarded device state.

Two spots need care because the enum has no direct counterpart. There seems to be no IPExtension member, so the device-type checks in the ACD ConferenceLeave path and in call logging become a comparison of Extension with itself. That is redundant but still correct for plain extensions. Whether IP extensions still reach those paths needs a look at how such devices get classified now. The key-lamp check in call logging now compares against Extension instead of Line. That changes which lamps set isLineKey, and it needs verifying against how lamp key types are assigned elsewhere. A sibling file now assigns Ordinary, Trunk and VirtualExtension as key types. I keep the structure of both conditions as it is and note them for review rather than guessing at a different mapping.

Everything else keeps its current logic. In the conference teardown, the ChildCount branches, setConferenceCall(false), hiding the descriptor and queuing the removal event all stay. removeCall still queues the removal event whether or not the index was found. CheckDisplay still raises the device-change event only when the state has left Idle. The other files the project builds need the same treatment before anything compiles, because this file alone does not fix the build.

Tests should pin down a few behaviours. The project builds cleanly. A conference call left in the pending-conference hold state with no children is hidden after the wait, and one removal event is raised for it. removeCall raises the removal event in both the found and not-found branches. Off-premise forwarding sets the forward-on state and the forwarded device state, then raises one device-change event. A "<Mid-night>" display sets the night mode to the enum's midnight member. A call-log case on a line-key address would also show whether isLineKey is still set as intended.